In the test build, the Hall of Fame scene is only a canvas with the hall's controller. It has no shelf places, no cup models and no back button. A test that opens the manager's trophies after a won tournament final cannot see the club's new cup or return to Main. The scene needs enough content for that flow to be exercised.

Right now the HallOfFame scene registration creates a Canvas root, attaches a bare HallofFame3dController child, adds CanvasHolder and activates it. The controller probably expects its serialized fields to be filled, namely the `_cupsPlaceHolder` list and the `_cupContainer` transform. With them empty it has nowhere to place a won cup and no model to look up by name. It also has no button wired to BackClick, so a test cannot leave the scene. I want the trophies flow to be testable end to end, from a won final through the trophies button to the club's new cup and back to Main.

I'll build the fields from Game.Parameters.PvPTournamentParameters.Tournaments instead of hardcoding a count. That way the number of places always matches the tournaments. Each place is a child offset by 2 along x. The container gets an "EmptyShelf" for each tournament, plus a HallCup3d named by each tier's Cup, so a lookup by cup name finds it. The back button is wired through Prefabs.Click. A test should assert that the won cup appears in its place and that back returns to Main. Whether the controller picks cups exactly by these names still needs a look.